The complaint/ticket page's code-behind still names its handlers after KYC requests: RejectKycRequest, ApproveKycRequest and ProcessKycRequest. This file actually marks support tickets SOLVED or NOTSOLVED. A local date variable is also called just "s". Anyone reading or maintaining the page is misled into thinking it shares logic with the KYC approval screen. The names should describe ticket handling, with behaviour left exactly as it is.

Right now Page_Load sets the date range and binds the grid on first load. On a postback whose event source is "REJECT", meaning the remark modal submit, it calls RejectKycRequest with the hidden field's value. The grid's row command calls ApproveKycRequest for "SOLVED". Both feed ProcessKycRequest with the status string "NOTSOLVED" or "SOLVED". The names look copied from the KYC screen, which has its own RejectKycRequest and ApproveKycRequest driven by literal event source names. Sharing those names makes the two pages easy to confuse.

I plan to rename the three private methods to RejectTicket, SolveTicket and UpdateTicketStatus, and rename "s" to startOfMonth. The call sites in Page_Load and the row command handler have to move with them. An alternative would be pulling both pages onto a shared service, but that changes behaviour and scope. A plain rename is enough here. The methods are private, so no other caller should break. The event source literal "REJECT" and the status strings stay untouched, since client script and the database rely on them. I still need to check that nothing in the markup references these method names by string. A quick manual or UI test should confirm that Solved and the reject remark modal still update the ticket status as before.